The random sound-clip helpers in the enemy AI, player controller and hostage AI name their parameter `array`. That says nothing about what it holds and reads badly beside Unity's own types. Give it a descriptive name everywhere so the three helpers read alike. Behaviour must not change.

EnemyBasicAI has two public virtual overloads of PlayRandomClip. The one-argument form forwards to the three-argument form with time and interval both 0, so it plays on every call. The three-argument form does three things. It plays a random clip through audioSource.PlayOneShot at GlobalProperties.soundFxVolume, but only when the array is non-null, non-empty and time <= Time.time. It returns Time.time + interval when it plays. Otherwise it returns the time it was given. PlayerController has the same pair as private methods, and HostageAI has a simpler private void version. All of them call the parameter `array`, which describes the type and not what it holds. I'm renaming it to `clips` in every one of these methods, in the signature and in every use in the body.

This is a pure rename, so the guards, the Random.Range bounds, the volume argument and the return values stay as they are. The EnemyBasicAI methods are virtual and public, so subclass overrides may keep their own parameter names. That compiles fine because C# doesn't require matching names. Callers that use named arguments (`array:`) would break, though, and that still needs a check across the project. HostageAI still has no null check, and I'm leaving that alone here. No new test is needed. Existing behaviour checks, such as an empty array leaving the time unchanged, should still pass.